The view and theme classes use single-letter or Cyrillic names for parameters, fields and locals, such as х, у, ю, я and ы in ControlView. They are hard to read, hard to type and easy to confuse with Latin letters. Rename them to descriptive English names without changing any behaviour, so the layout and theming code is easier to maintain.

In ControlView, Applay takes its position, size and two fill flags as х, у, ю, я, р and е. These are Cyrillic letters, and some of them look exactly like Latin x, y and e. GetForeColor and GetBackColor take the theme as ы. The code only forwards these values: to base.Applay, to SetBoundsCore after adding the owner offsets, and to the theme colour properties. So renaming them to x, y, width, height, fillWidth, fillHeight and theme changes no behaviour. Overrides keep the same signatures, and C# does not require overrides to match the base parameter names. Still, ButtonView's GetBackColor override and the other overrides should get the same names, so that named-argument callers and readers are not confused.

The same cleanup covers the sibling files. In DialogView the FindOwnerControl out parameters and the DialogForm field h get real names. In ButtonSurface the fields c and t become controller and theme. In ThemeBase the parameters of GetMinimumSize and GetPreferredSize become control. I also drop the stray semicolons after if blocks. I still need to search the rest of the project for other Cyrillic identifiers. I would add no new tests, only confirm that the build and existing layout behaviour stay the same.